Two problems in the hand evaluator. First, a layout whose front three cards are a flush and whose middle and back hands are flushes is not recognised when either of those five-card hands is a straight flush. The same happens for three straights when a five-card hand is a straight flush. A straight flush is still a flush and still a straight, so these layouts should count. Second, when the best bid falls back to "no pair", the cards come back lowest first. High-card comparisons and display expect highest first.

In the special-layout check, `EvaluateThreeCardHand` rates the first cards and `EvaluateStraightFlush` rates the second and third. The code returns 1 only when all three are exactly `HandRank2.THUNG`, and 0 only when all three are exactly `HandRank2.SANH`. `EvaluateStraightFlush` probably reports a straight flush as `THUNG_PHA_SANH`, not as `THUNG` or `SANH`. So a player who holds a flush up front and a straight flush in the middle or back fails the "three flushes" test, even though that hand is strictly better. The straight case fails the same way.

To fix it, I will let the middle and back conditions accept `THUNG_PHA_SANH` besides the exact type. The first hand stays as it is, because `EvaluateThreeCardHand` rates three cards and the rule only asks for a flush or straight there. I could instead change `EvaluateStraightFlush` to return `THUNG` or `SANH` for straight flushes, but other callers surely depend on it telling a straight flush apart. Widening these two conditions is the narrower fix. The front hand cannot rate as both `THUNG` and `SANH`, so no layout qualifies for both checks, as before.

The second problem is the fallback in the bid-selection branches. When `FindPair` returns null, `bestbid` is set to `SortByRank(cards)`. That ordering is probably ascending, so the lowest card comes first. Code that reads the best bid from the front, such as high-card tie-breaks or layout placement, then sees the weakest card. I will reverse the result and turn it back into an array, giving highest-first order. I will not touch `SortByRank` itself, because other code probably expects its current order. The same fallback appears in every nested priority branch and in the default case, so I have to change all of them the same way or the order will depend on which branch ran. Reversing needs LINQ, so the file must have `System.Linq` in scope; I still need to check that.

Tests should cover these cases. A flush front with a straight flush middle and a flush back returns 1. A straight front with straight flushes in both five-card hands returns 0. A mix such as flush front, straight middle and straight-flush back matches neither. For a no-pair hand, the fallback `bestbid` should be in descending rank order, whichever priority branch produced it.